The app no longer builds against the updated services. The email-verification refresh on return to foreground, the background cloud-sync update log, and the debug progress wipe still use the old call shapes. Those call sites need to match the new APIs. Background callbacks also need one dependable way to run work on the UI thread, whether or not they already run there and even before the dispatcher is set up.

Today the foreground handler calls RefreshEmailVerificationStatusAsync with a named argument force, and the cloud-sync log reads result.UpdateCount. Both are probably stale now that the auth and update-check types have changed. The parameter is now forceTokenRefresh, and the check result has a LatestVersion to report instead of a count. Elsewhere, ClearAllProgressData has become synchronous, so its debug call site has to stop awaiting it. These are mechanical renames. I keep the same intent: still force the refresh, still log when an update is available.

For UI marshalling, the class already stores uiDispatcher and reads it with Volatile.Read for the drain-on-launch request. I'm adding a small static helper that reads the same field. It runs the action inline when no dispatcher exists yet or when HasThreadAccess is true, and otherwise queues it with TryEnqueue. Running inline keeps ordering intact for callers already on the UI thread. The null case assumes early callers are on the startup thread, which still needs a look at each call site. TryEnqueue's result is ignored, so work queued after shutdown is silently dropped. Tests should pin down the inline path and the queued path.